Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they never reference, such as code-editor, undo/redo, serialization and expression-builder namespaces. This clutters the headers, hides each file's real dependencies and produces compiler or analyzer noise. These files should declare only the imports they actually use.

In this file the header imports ServiceStudio.CodeEditor and its DataModel.BlockAttributes and Lexer sub-namespaces. It also imports ServiceStudio.Model.ExpressionBuilder, Model.Serialization, Model.UserInterface, Model.XmlPatterns and ServiceStudio.UndoRedo. My belief that nothing in the body resolves through any of these still needs confirming with a build or the IDE's unused-using analysis. I keep System, System.Collections.Generic, the BridaNia enumerations, Common, the Interfaces namespaces, ServiceStudio.Serialization and ServiceStudio.Expressions.

The same cleanup applies to sibling model files. A couple of nested Kind classes there are also becoming partial, probably so they can be extended from another file. I won't touch any code beyond imports here. The risk is a removed namespace that was still supplying an extension method or attribute. The check that matters is that the project still compiles with no new errors.